The account lookups in this form only list ledger ("mayor") accounts. That holds for both "Cuentas Contables" pickers and for the "Cuentas" picker. Users cannot find or choose an account of any other type from these dialogs, even when that account is the one they need. Every lookup should list accounts of all types. The state filter each one uses today should stay as it is: all states in the first two, active only in the grid lookup. Users then pick from the company's full chart of accounts instead of a subset.

Three handlers in this form open frmBusqueda over bllCuentas.BusquedaCuentas(GIdEmpresa, TiposCuenta.CuentasMayor, …). The first two pass Estados.Todas, and the "Cuentas" one also sets TodasSeleccionables = true. The grid handler that works off dgDatos.ActiveRow passes Estados.Activa. It also assigns frmBuscar.TipoCuenta = CuentasMayor, so the dialog itself is told which account type it is serving. The type argument hard-codes the restriction, so nothing but ledger accounts ever reaches the list.

The enum already has TiposCuenta.Todas, but the other forms call the same search API with Detalle, Movimiento and DetallePago instead. I'll pass Todas as the type in all three calls. In the grid handler I'll set TipoCuenta to Todas as well. If the query is widened but the dialog still carries CuentasMayor, the dialog probably treats some selections inconsistently. I'd rather not add a per-form setting or a new filter value, because the requirement is simply "no type restriction" and Todas expresses that. The state arguments, TodasSeleccionables and the handling of FilaSeleccionada stay as they are. I still need to check how BusquedaCuentas and frmBusqueda treat Todas when it is given as the type.

The same narrowing exists in other forms, with Detalle, Movimiento and DetallePago filters, and those lookups get the same treatment. Comments there that still promise "only movement accounts" or "only active detail accounts" need updating. The CargarTipoCuenta fallback elsewhere should get a look too. One lookup sets its dialog's TipoCuenta to Cambio_Status, and I leave that value alone. A test should load a company with accounts of mixed types and states. The first two lookups here should return every type in every state. The grid lookup should return every type but only active accounts, and its dialog should report Todas as its TipoCuenta.